When the source observable behind this observable value errors, the error is silently dropped. Subscribers just stop receiving values and never learn of the failure. The source's error should reach subscribers, after going through the state selector like values do. Completion should still not be forwarded.

Right now Subscribe materializes the stream built from SubscribeBehavior and SourceSelector, then keeps only OnNext notifications. Each one is paired with StateSelector's result and unwrapped to its raw value before it is pushed into _value. An OnError from the source is filtered out along with OnCompleted. That is why subscribers go quiet instead of failing. The comment documents this as intended, so it has to be rewritten too.

I'll only exclude OnCompleted, which lets errors through the same StateSelector step. Instead of pulling out .Value, which would throw on an error notification, I'll select the Notification itself and Dematerialize, so _value gets a genuine OnError. Completion stays filtered so _value never completes.

A few things still need checking. StateSelector now receives OnError notifications, so any selector that assumes a value must handle errors. After an error, _value stays terminated. Tests should pin down three things: a source error surfaces on subscribers' OnError, a source completion does not complete them, and values still flow unchanged.